Several identifiers in the game's menu and battle code are misspelled, for example the menu-to-border transition flag and its update method (MenuToBoderTransitionActive, UpdateMenuTdfdoBorderTransition), plus names spelled "Boarder", "Intex" and similar. These make the code hard to read and search. I want them spelled correctly everywhere with behaviour left unchanged.

In this file the title-to-battle-menu transition is driven by a flag named MenuToBoderTransitionActive and an update method named UpdateMenuTdfdoBorderTransition. The method moves TitleTransitionZoom up by 0.015 per call and clears the flag once it exceeds 2.0 when MenuToBattleTransition is set. Otherwise it moves the zoom down by 0.015, and once it drops below 0.0 it clears the flag and returns CurrentGameState to the menu. The logic works; the trouble is only the names. "Boder" is a typo, and "Tdfdo" is unclear noise that hides what the method does.

I rename the flag and the method in place and keep every number and branch as they are. These are private members, so the renames must land together in the field declaration, the game loop's call site and draw check, and the border menu's B-button guard. The test helper reads the flag by string through Get<bool>, so the compiler won't catch a stale name there. That string has to change with the rest, or the wait for the battle menu never finishes. I fix the other misspellings in the same pass, including the Boarder methods and rectangle, InitilizeParticleStuff, and the save and load indexes. The existing battle-menu test should still reach the menu, which confirms the renamed flag resolves.